Some locals in the ProcessHost code have generic names like `obj` and `array`. In the version/state unpacking code, that hides what the two-element array holds. Give these locals descriptive names so the code reads clearly, with no change in behavior.

In the instantiation helper, the result of `Activator.CreateInstance(type, true)` is cast to T and held in `obj`, null-checked, then returned. In the upgrade path, `stateData.ToObject()` is cast to `object[]` and kept in `array`. Element 0 is parsed as a version string and element 1 is passed as the state to `GetUpgradeDetails`. The name `array` says nothing about that layout. Renaming it to `versionAndState` records the pairing at the point of use, and `instance` reads better than `obj`. I'm not adding a small type or deconstruction instead, because the payload comes from `ToObject()` as an untyped array, and that would grow the scope.

This is rename-only. The casts, indices, the null check on `instance`, and the exception messages all stay the same. Since these are locals, no callers need updating. Existing tests should pass unchanged, and no new test is needed beyond confirming the version and state still round-trip.